Comparing a layer shape's ordering with itself or with another shape at the same z-order never yields 0. This breaks the IComparable contract: sorting is unstable, and equality-based lookups or removals in ordered collections fail. Equal z-orders and self-comparison should compare as 0.

Right now CompareTo has an EQUAL constant set to -1, and according to its comments comparing a shape with itself returns Int32.MaxValue. The documented intent was to keep two different shapes from ever counting as equal. That makes the comparison asymmetric: a.CompareTo(b) and b.CompareTo(a) both come out -1 when the z-orders tie, and x.CompareTo(x) is non-zero. Sorting algorithms and sorted containers assume reflexivity and antisymmetry, so results are unpredictable and an item may never be found again.

I'll set EQUAL to 0 and add an else branch so the self-comparison path sets toReturn to 0. Anything that is not ILayerContent still returns Int32.MaxValue. That part is odd, but it isn't what this issue is about. Callers that relied on ties never being equal, for example sorted sets that could hold several shapes with the same z-order, probably need a look, since those shapes would now collapse into one. Tests should check that x.CompareTo(x) is 0, that two distinct shapes with equal ZOrder compare as 0 in both directions, and that the ascending order is unchanged.